When a downloaded update fails its checksum, the update loader drops the bad file, reports it as incorrect, and moves on. The user has to press "load updates" a second time to actually get that update. The loader should instead fetch a corrupt download again within the same run. The install button should become available whenever something was downloaded, so one click leaves the user with all updates in place.

Right now the loader calls downloadFile once per missing update and ignores whether it succeeded. When the checksum fails, the file is removed and reported, and the run ends with only the good files present. The second click is what finally brings the bad one down. The counting is also off. filesToInstall is incremented for every listed update, not only ones already on disk. Once it counts only files already on disk, enabling installUpdatesBtn from filesToInstall > 0 alone would hide the case where nothing was present before but files were downloaded. My plan is to count filesToInstall only for files already present and enable the install button when filesToInstall > 0 || filesDownloaded > 0.

For the retry, I'll loop on downloadFile until it returns true, using its success result. The simplest alternative, re-running the whole load pass, would repeat the listing and the DB lookups. The unbounded loop is a real edge case: a server that always serves a mismatching file would spin forever, so that needs a look. The test should show that one click yields "Было загружено 1 обновление" and still reports the incorrect file. The list should hold both versions in version order, and the final bytes should match the server copy.